The settings panel code that reads control preferences is cluttered with casts that do nothing. Every read of a stored value, such as the gyro switch, gyro and force-touch sensitivity, sensitivity mode and the four movement and gimbal sliders, wraps a typed SettingManager lookup in a cast to the same type it already asked for. This makes the code noisy and harder to read, and it hides where a real conversion happens. The reads should say only what they mean, with the panel behaving exactly as it does now.

Right now the settings view fills its controls by calling SettingManager.GetValue with an explicit type argument and then casting the result to that same type. The gyro toggle uses GetValue<bool> followed by a (bool) cast. The gyro and force-touch sensitivity sliders use GetValue<int> followed by an (int) cast. The sensitivity mode is read twice, once for TapToggle.SetType and once in the check against 0 that collapses the sensitivity node, and both reads carry the (int) cast. The MoveFB, MoveLR, GimbalYaw and GimbalPitch sliders are set the same way in two places: where the panel is built, and again after the custom sensitivity values are written back through SettingManager.SetValue.

The casts are redundant. GetValue is generic, and the type argument already decides what it returns. Casting an int to int, or a bool to bool, is a no-op, and it implies a conversion that isn't there. A reader who sees (int) in front of a lookup will reasonably wonder whether the call returns object or some wider numeric type. That makes the genuine conversions in this file harder to spot.

The fix is to drop the outer cast and keep the type argument. I considered the opposite: keeping the cast and calling a non-generic lookup. That would move the type check to run time and make the code worse. I also considered wrapping the reads in small typed helpers, but the generic call already is that helper. So the type argument stays the single statement of intent. The same cleanup fits the neighbouring code, where similar no-op casts sit on int arguments, literal zeros and a ternary assigned to a uint. One error-code check there also needs more than deleting a cast. It currently casts the activation error code to int and compares it with 0, and it should compare against the enum member instead, probably RMActivationErrorCode.None, though I need to confirm that member's underlying value is zero.

On edge cases, the Slider.value targets are floats. Before this change the int was cast to int and then widened to float implicitly, and afterwards it is widened directly, so the value a slider receives does not change. The comparison of the sensitivity mode with 0 stays an int comparison. The toggles still receive a bool. If GetValue<T> somehow returned something other than T, the compiler would reject the int and bool assignments once the casts are gone. So a clean build is itself the check that the return type is what I assume.

Nothing else has to move with this. The keys, the mControltype suffixes, the SetValue calls, the analytics events and the layout sizes all stay as they are. I will still look at whether other views read settings with the same redundant pattern, and tidy them the same way if they do.

A test should show the panel unchanged. After storing known values for Gyro, ForceTouch, the two sensitivity ints, the sensitivity mode and the four slider keys for a given control type, opening the panel should show those exact values on the toggles and sliders. Mode 0 should still collapse the sensitivity node, and applying custom sensitivities should refresh the four sliders to the newly stored numbers.